Test and scene-building code sets private serialized fields by hand in more than one place, each time repeating the same reflection call with the type and binding flags spelled out. There should be one shared, readable way to set a field the way a scene load does.

Today, when a key is given, the Text builder in Scene adds a LocalText and writes `m_Text` through `typeof(Text).GetField(...)` so that the setter never runs. Levels does the same for BoundBack's `_renderer`, because Level.Awake fades it before BoundBack.Awake runs. The two calls differ only in type, target object, field name and value. I'll move this into one public static method on Scene that takes the component, the field name and the value, and have both call sites use it. Levels already refers to Scene, so it can call the method directly.

The helper looks up the field on `component.GetType()` rather than on the declaring type. That lookup with NonPublic and Instance finds protected fields inherited from a base class, but not private ones. `m_Text` sits on Text while the object is a LocalText, so I still need to check that `m_Text` is protected. If it is private, the lookup returns null and SetValue throws. A test should pin two things. First, a keyed text holds the raw key without LocalText's setter logic running. Second, a built level's BoundBack has its renderer set before Awake.